Calling RefreshLibrary on the sequence library while an earlier refresh is still loading lets both loads run together, so they interleave their rebuilds of the sequence list and can leave it mixed or duplicated. Only the most recent refresh should rebuild the list.

Right now RefreshLibrary just calls StartCoroutine(LoadLibraryOneByOne()) and keeps nothing. The loader works step by step over frames, so a second refresh made before the first finishes starts a second coroutine. Both then touch dict and order in turns, and the result depends on how their steps interleave. The existing comment already admits this. I'll keep a Coroutine field for the running load and stop it before starting a new one, so the latest request always wins. I prefer that to skipping new refreshes while one is running, because a refresh is usually asked for when the files have changed, and ignoring it would leave the list stale.

One edge case is a loader stopped partway through. It may leave dict or order half filled. That is fine only if LoadLibraryOneByOne clears them at the start, which I still need to check. The field also stays non-null once a load finishes. StopCoroutine on a coroutine that has already finished should do nothing, but I'll confirm that. A test should call RefreshLibrary twice in a row and check that order ends up with each sequence once, in the expected order.